The SQL agent's default maximum normalized SQL length, 990, is hard-coded as a bare literal where the configuration is read. It should come from one shared, named configuration default. Then every place that reads "introscope.agent.sqlagent.sql.maxlength" agrees, and the value can't silently drift between copies.

Today the SQLAgentConfiguration constructor reads "introscope.agent.sqlagent.sql.maxlength" through safeGetIntProperty with a literal 990 as the fallback. It logs the result via the SQLAgent_Configured_Max_SQL_Length message. The key is read only once, at construction. Another SQL agent class reads the same key with its own literal 990, so the default lives in at least two places. If one copy is edited and the other is not, the agent behaves differently depending on which path configured it. I'll replace the literal with a shared constant in KIntroscopeConfigConstants. I'm choosing that over a private const in this class because it is the common home both readers can reference. The sibling file must switch to the same constant at the same time.

Nothing else in the behavior should change. The key name, the read-once semantics and the debug message stay as they are. The comment here still says "a default of 990". That stays true only if the constant's value is 990, so I need to confirm that before relying on the comment, or reword it to point at the constant. A test should pin down that when the property is absent, fNormalizedMaxSQLLength equals the shared constant, and that the constant equals 990. It should also check that an explicit property value still overrides the default.